The private helper that converts a chord progression line is misspelled as "Cnovert" instead of "Convert". The typo makes the method hard to find by search and reads as careless. Rename it to the correct spelling without changing how chord lines are converted.

The private method CnovertChordLine takes a chord line and a delta time and returns the converted line. Its comment says tokens that are neither a chord nor N.C are dropped, so with delta 480 the input "C (N.C)" gives "C 480 NC 480 " with a trailing space, provided Chord.Validate accepts "C". The method is called where a line passes ValidateChordLine. The only problem is the transposed letters in the name, which hurt searching and reading. I rename the method to ConvertChordLine and update the one call site I know of, in the branch after ValidateChordLine. Nothing about the conversion changes.

The method is private, so nothing outside the class can bind to the old name. I still need to check the rest of the class for other calls or doc references to the misspelled name so that the build stays clean. No new test is needed for behaviour. If there is an existing test of the conversion path, it should still produce the same output, which pins down that the rename changed nothing.